The XML doc comments in the weights code point to section numbers of a spec document, such as "(spec §10.1, §14)", "(spec §13.4)", "(spec §3.8)" and "(spec §11.3's split)". Readers of the source or of the generated API docs cannot follow these references, and they will go stale whenever the spec is renumbered. The comments should say what the code does on their own, with no spec section references. The explanations themselves should stay as they are. This is a documentation-only cleanup, so no behaviour should change.

Several summaries in this file end with a parenthetical pointer into a spec. These sit on the `LengthUnit` enum, the `WeightItem` record, its `Id` and `Ordinal` members, `WeightExtractor` itself, the `cgUnit` parameter note on the extract method, and `WeightProperties`. The prose around each pointer already explains the behaviour. Examples are that `Id` is `"{Model}:{Label}"`, that `Ordinal` is the 1-based duplicate-`GlobalId` ordinal or 0, and that Dry reads "Dry Weight" then "Weight". So the section numbers add nothing a reader can use inside the codebase, and they tie the comments to numbering that can drift.

The fix is to delete the references and keep the rest of each sentence. Where a reference was written into the grammar, I have to rework the wording rather than just drop the brackets. In the `cgUnit` note, "(spec §11.3's split)" qualifies "the CG axes only", so removing it should leave "is the CG axes only — the weight unit is detected per element". In the `WeightItem` summary, "(spec §10.1). Record-style equality…" becomes a plain sentence break. The restore-on-filter-reset clause loses its "(spec §13.4)" but keeps its meaning.

I considered swapping the pointers for `see` links or a short note naming the spec document. That would still depend on an external document that readers of the API docs may not have. The comments are already self-describing, so dropping the references is the simpler choice.

The same convention probably appears across the rest of the Weights namespace. The grouping-rule file has `GroupRule` with "(spec §10.4)" and `DeadweightItem` with "(spec §11.4)", and those need the same treatment so the namespace stays consistent. Other files may also carry references, and a search for "spec §" across the project is worth doing before I call this done.

Nothing executable changes. `Key`, `Id`, `DataKeys`, the `WeightBasis` lookup and the `LengthUnit` values, including `Inch = 3`, all stay the same. No behavioural test is needed. The check is that the build still passes with XML doc generation on. Every `cref`, such as `WeightExtractor.Extract`, `LengthUnit.Auto` and `LengthUnit.Inch`, has to still resolve, and no summary or paramref tag should be left unbalanced by the edits. A grep afterwards should find no remaining "spec §" strings.